Several local variables in this converter have names that mislead the reader. The document-set branch calls its collected file contents "docs". The MIME lookup loop calls each mapping entry an "extension". The extension lookup keeps a dictionary named after MIME types. The date-time field helper uses a cryptic "sgValue". Anyone maintaining the conversion logic has to stop and work out what each name really holds. Please rename these so each name says what it holds. Behaviour must stay exactly the same, and so must the log messages and exception texts.

The converter has four spots where a local's name doesn't match its contents. In GetDocumentContent, a document set walks its children through GetChildDocuments and flattens the results of GetDocumentContent. The resulting list holds FileContent items, not documents, yet it is called childDocs. That list then feeds the all-PDF check, the count in the log line, PdfHelper.BuildPdfs over each Data, and the MimeType of the first item. In getMimeType, the loop over mimeMapping names each key/value pair "extension", though the value is a MIME type. In getExtension, the dictionary that maps format substrings to file extensions is called mimeMapping, which looks like it was copied from getMimeType. Inside GetDateTimeField, the result of getSafeValue(field) is held in sgValue, and the prefix is unclear.

The fix is pure renaming. childDocs becomes childContents. The loop variable in getMimeType becomes mapping. The dictionary in getExtension becomes extensionMapping. Its loop variable can stay extension, because there the value really is an extension. sgValue becomes safeValue, which matches the getSafeValue method it comes from. I considered sharing one table between getMimeType and getExtension, since both hold a similar set of keys. I'm not doing that. The two tables differ in content and order: getExtension has "png" and "pdf" after "pcx", and I can't fully compare the getMimeType entries from here. Also, "jpg2000" has to come before "jpg" in each table for the first-match rule to work. Merging them would risk changing behaviour, and that is out of scope.

The order of the Add calls in getExtension must stay exactly as it is. The loop uses a case-insensitive IndexOf substring test and breaks on the first hit. The comments say "jpg2000" is listed before "jpg" on purpose so JPEG 2000 gets ".jp2". I'm relying on that ordering staying fixed, the same way the existing code already does. I'll keep the statements in the same sequence and change only the identifier. The same care applies in getMimeType: the break and the octet-stream fallback stay as they are.

For the date-time helper, the non-DateTime case must still throw InvalidOperationException with the same message. The message interpolates the runtime type's FullName. Only the variable name inside the interpolation changes, so the rendered text is the same. The later cast to DateTime and the timezone logic are unaffected. Likewise, the log line in the document-set branch still reads "Build pdf content from N child documents.", with N now coming from childContents.Count().

Nothing outside this file needs to change. All the renamed names are locals or loop variables, and none of the method signatures change. I'll still search the file for any leftover use of the old names in the later parts of these methods, which probably appear only where I'm editing. A stale reference would fail the build, so compiling confirms the rename is complete.

A test should show that behaviour is unchanged. A document set whose children all produce PDF content should come back as one merged FileContent with the first child's MIME type. A mixed set should return the per-child list untouched. A format string containing "jpg2000" should map to ".jp2" and image/jp2, not ".jpeg" and image/jpeg. An unknown format should give application/octet-stream and an empty extension. A date field whose safe value isn't a DateTime should throw with the same message text.